In the E9 flier test only the flier that survives gets a bomb. The flier we kill has none. So the test cannot tell whether a killed flier still drops its bomb. It also does not match how fliers are set up in a level. Both fliers should carry the same bomb, and the test should still see exactly one bomb fall, from the live flier.

Right now E9 builds two fliers with EnemyFly and FlyingAttack. Only `e` gets `bomb = Prefab("Fish")` before activation. `hit` is activated with no bomb set, takes 10 damage after the first frame, and is expected to be gone by the end. The later checks, `Count("Fish")` being 0 at 0.5 s and `Single` on "Fish(Clone)" at 2 s, look strict. But with `hit` holding no bomb they can only ever see `e`'s fish. A dead flier dropping its bomb would go unnoticed. A null bomb on an active FlyingAttack is also a setup a real level probably never has, so the test may pass for the wrong reason.

I'll load the Fish prefab once, create both fliers, and in one loop give each the same bomb and activate it. Because that prefab now sits in a local called `fish`, the later lookup can't reuse the name, so I'll inline the `Single` query into the height assertion. The checks stay as they are: `e` holds y near 13 at 0.5 s, no fish yet, exactly one clone at 13 − 3.7 at 2 s, NoBomb set, and both fliers destroyed after 5 more seconds. `Single` now actually guards against the killed flier releasing its bomb. If it does, the test fails, and FlyingAttack's death path needs a look.